When the extra-gun mode changes, the side guns from the previous mode can stay visible, and a shot queued just before the switch still fires a rocket even if the new mode is not one that should shoot that way. Only the 25 and 30 modes should fire from the delayed shot, and their guns should hide once those modes are not active.

In stopGunAnim, which runs 0.6 s after the animation starts, the code returns early when EXTRAGUN is 0 and handles 25 explicitly. Every other value falls into a catch-all else that spawns a rocket. So if the mode changes to anything else during that delay, for example 4, a rocket still fires. I will make the branch test EXTRAGUN == 30 directly, so any other value does nothing. That fits the value-read-at-invoke-time approach the method already uses. I won't remember which mode started the shot, the way turretGun does with firedGun, because a mode that has expired or changed here should not fire at all.

The block that turns on gun2, gun25 and gun3 has no else, so they stay active after their mode ends. I will turn off gun2 and gun3 in a new else branch. gun25 is left as it is, and I should check whether it is hidden somewhere else. Tests should pin three things: switching away from 25 or 30 before the delay ends spawns no rocket, 25 and 30 still fire normally, and gun2 and gun3 go inactive when the condition no longer holds.